Editing a cell in the filter tree starts a background thread to refresh the tree. That thread calls UpdateSummaryEntry, which touches Entries off the UI thread while the user may keep editing. This can race with other code that uses the entries and give inconsistent or crashing refreshes. The refresh should still happen after the edit, but entirely on the UI thread, keeping the edited row selected.

Right now OnSetCellValue builds a selection path: the parent if there is one, then the item. It then starts a new Thread on RefreshAsync with that list. The comment on RefreshAsync says it runs on a worker thread, where UpdateSummaryEntry touches Entries before the refresh is invoked onto the UI thread. So the data model gets mutated from a thread the UI does not own. A dedicated thread was probably used only to defer the refresh until the edit handler had finished. BeginInvoke on filterTree gives that same deferral: the call is queued on the UI message loop and runs after this handler returns. That way the tree is not rebuilt in the middle of applying the edit, and Entries is touched only on the UI thread. Calling RefreshAsync synchronously would be simpler, but it would refresh while the virtual tree is still inside its SetCellValue event.

PathHandler must be a delegate that takes one object so it can wrap RefreshAsync(object). I still need to confirm it exists with that signature. Once nothing else in the file uses threads, the System.Threading using can go. I'll update both doc comments. RefreshAsync probably still goes through RefreshCallback/Invoke, which is harmless on the UI thread, but I should check that it doesn't block. A test should check that after an edit the refresh runs on the UI thread, after the handler returns, and reselects the item under its parent.